The battle HUD tests check too little. The kill-notice test destroys a single enemy bot, and its pattern accepts any colour on the names. A HUD that paints the player, its allies and its enemies all alike would still pass. The free-for-all score test checks the kill count and the place, but not the crown that the leader's mech marker should show. Nothing checks that the player can leave a bot match once its bots are gone. These tests should pin each side's colour in the kill lines, the leader's crown, and the way back to the menu.

Today AKillShowsItsNoticeInTheHud waits until the enemy team has one member. It takes the first gun component of the player's first equipment slot and deals 1000 damage with it to that enemy. It then expects exactly one non-empty MatchMessageDestroy line matching "^<color=#\w+>" + Player.name + "</color> [..gun..] <color=#\w+>" + the bot's name. The #\w+ accepts any hex, so nothing ties each name's colour to its side. The host builds the MatchMessageController with the destroy format but sets none of the _config colours. The lines therefore probably use whatever defaults the config carries, and the test could not tell them apart.

To check colours, the test needs known values. I will give the host fixed player, friend, enemy and squad colours, set them on the controller's _config, and make them public so the test uses the same ones. In the test, a small named(color, name) helper builds "<color=" + UIUtils.ColorToHex(color) + ">" + name + "</color>". Reusing ColorToHex means the expected hex matches the HUD's own formatting, whatever its length or case. This is better than comparing against a hand-written hex string.

I also want a kill that needs a colour other than the player's and the enemy's. So the enemy bot's gun destroys the player's wingman, and then the player's gun destroys the enemy bot. The wait must also require the player's team to have two members. The gun lookup becomes a function of the mech, so both the bot's gun and the player's gun come from the same slot path. The two lines may land in either order in the container, and unused lines are empty. So I collect the non-empty texts and ask whether any line starts with the killer's coloured name and " [", contains "gun", and ends with "] " plus the destroyed one's coloured name. I do not index a fixed line. The failure message joins all lines so a mismatch is readable. Two kills fit within the four lines the host builds. The test's new name says it checks each side's colour.

After both kills the match has no bot left. I then call LeaveMatch to the menu scene with leave_gameplayui. The test waits, with a limit of 600, until Match.instance is null and MenuContext.MatchmakingController exists. That covers leaving a bot match in this state, which nothing exercised before.

For the free-for-all, FreeForAllSyncState with 1 << 8 | 3 already gives three kills and first place on the score view. The player's own ActorMarker should also show the frag leader's crown. I take the spawned player, find the HUD marker whose actor is that mech, and read the text at _crown/_crown/_position, expecting "I". The cast to object keeps the comparison to a reference check. On the host side, the marker's crown needs an Image at _crown._crown._winnerCrown._image. That sits one level below what the builder fills in by itself, so I set that path explicitly. Without it the crown probably cannot show.

The comment on the HUD notices in the host should also say that the names come in the colours of their sides. The test should pin each killer and each victim in its side's exact colour, the crown's "I" on the leader, and a clean return to the menu.